Opening settings (or another pausing panel) during the start countdown breaks the clocks. If the countdown finishes while the panel is open, time starts running behind it. When the panel closes, the game may restore a pause that no longer applies and stay frozen. Also, when the last move or clue both wins the level and uses up the moves, the out-of-moves (or time-over) panel can appear alongside the result. The clocks should stop only while something really holds them, and a win should always show as a win.

Right now `ShowPanel` pauses the level only when the first pausing panel opens, and it stores the previous `Paused` value in `pausedBeforePanel`. `HidePanel` writes that stored value back once the last pausing panel closes. The stored value goes stale. If the panel opens during the countdown, it records "paused". The countdown probably unpauses when it ends, so the clocks run under the open panel. Closing the panel then restores the stale "paused", and the level stays stopped. A walkthrough that starts or ends while a panel is open has the same problem.

I'll drop the snapshot and work out the state from what actually holds the clocks. While any pausing panel is open, `Update` keeps `Paused` true, which catches the countdown ending under the panel. Every pausing panel forces the pause when it opens. On closing the last one, `Paused` becomes `countDown.activeSelf || LevelManager.instance.sudoku.tutorial || LevelManager.instance.tutorialClassic`. I need to check that these three really are the only other holders of the pause. Otherwise I'm swapping one stale value for a missing case.

Separately, `ShowResult` should hide the TimeOver and MovementOver panels. A winning last move or clue spends the final move, which can also raise one of those panels. The win has to be what stays on screen.

Tests should pin down a few things. Opening settings mid-countdown and waiting past its end must leave the counter unchanged. Closing the panel afterwards must let it run. Closing a panel during a walkthrough must keep it paused. Winning with the last move must show the result and no out-of-moves panel.